In the VXI FireWire device discovery code, the local that holds the per-interface VXI "etc" directory has the unclear name `texColog`. It is the directory that contains rsrcmgr.out and is used as the cache key. Give it a name that says what it is, so the caching logic is easier to follow and maintain. Behaviour must not change.

The method builds a directory path under the CommonApplicationData Keysight VXI working directory, of the form etc\vxi plus the interface's LogicalUnit. It reads the last-write time of rsrcmgr.out in that directory. Inside the ivxisc_exe_Lock it compares that time and that directory against cachedRmFileDate and cachedRmFileDir. If both match, it logs and returns cachedDeviceList. Otherwise it rebuilds the list and stores the new time and directory. The name texColog hides all of this. A reader can't tell that it is the directory half of the cache key. I'll rename it vxiEtcDir, which matches the format string it comes from.

This is a rename only. The format strings, the comparison, the lock scope and what goes into cachedRmFileDir stay the same. The variable has three uses: building the rsrcmgr.out path, the equality check, and the assignment to cachedRmFileDir. All three must change together, or the code won't compile. The companion cleanup that renames list2 and list3 in FindAndUpdateDevices is the same kind of change. No new test is needed. Existing coverage of the cache hit and cache miss for an unchanged or modified rsrcmgr.out should still pass.